The custom grid control's public members have confusing names. Its Hashtable of per-column typing rules is called CellValidating, which reads like the DataGridView event of that name. Its saved pre-edit value is exposed as CellValue. The forms that use the grid should read clearly, and stray misspellings and vague local names in those forms should be tidied up.

myDataGrid derives from DataGridView. It has a public Hashtable named CellValidating that maps column names to input rules, and a private field obj that holds a cell's value from before editing. That value is exposed to forms as CellValue. The name CellValidating reads like the base class's CellValidating event, and CellValue gives no sign that it is the old value. When a stock check fails, the forms assign it back to the cell, and that intent is hard to see. I'm renaming the table to ColumnInputFilters, the exposed value to OldCellValue, and the backing field to _oldValue. This is a straight rename with no behaviour change, so every form that sets the table or reads the old value has to follow. In this file that means the form setup and the "库存数量不足" path in the stock check.

While I'm in this file, I'll fix the misspelt local toatl in the print handler and rename it to total. The other forms get the same cleanup of their vague locals. Nothing should behave differently afterwards. A build should confirm that no old member names remain. A quick manual check that an oversized quantity reverts to the previous value is still worth doing.